When a sound file is picked in the editor's sounds grid, the path is trimmed to its file name only at backslashes. A path that uses forward slashes keeps its directory, so the stored name is wrong and the file is not found under data\sound. Both separators should be handled.

Right now the sound picker takes dlg.FileName, finds the last backslash with LastIndexOf("\\"), and keeps whatever follows it. A path like C:\x\boom.wav becomes boom.wav, which CheckFilename probably resolves under data\sound. A path that uses forward slashes, or mixes both kinds, has no backslash to find, or the last backslash comes before a later slash. In either case a directory fragment survives, and the stored name no longer matches the flat-name convention the rest of the editor expects.

I'll cut at the last of either separator with LastIndexOfAny on '\\' and '/', and keep the existing lastSlash >= 0 guard, so a bare name passes through unchanged. I'm choosing this over Path.GetFileName because the rule then stays explicit, and the same rule is going into the other spots that strip names: the image picker, the physical-object group list, Scenario and FilenameField. The comment needs updating to match. A test should check that a backslash path, a slash path, a mixed path and a bare name each come out as just the file name.